Test setup is duplicated. The UI tests copy the program's data files into a fresh working directory one way, and the hardware tests copy a hand-picked list of three files another way. Both need the same kind of fresh directory. It should be built in one place so the two kinds of test cannot drift apart.

Today `Start()` builds a new directory with `Ui.NewDir()`. It copies every file from the base directory whose name does not end in .dll, .pdb, .exe, .config or .json, then makes that directory current. `HardwareTests` has its own `DeviceDir()`, which copies only ImoDataset.bin, ImoMonIFC010.uk and ImoSamples.txt. Hardware tests that depend on a file missing from that short list would probably fail in a way that is confusing. I am moving the general copy into the `Files` helper class, which already writes configuration files into working directories. Both the window start-up and the hardware tests will call it there, and it will return the directory, because hardware tests pass `dir` to `novram.Init`.

Inside the new helper I will compare `Path.GetExtension` against a fixed set instead of chaining `EndsWith` calls. That compare is exact and case-sensitive, like the `EndsWith` calls, so ".DLL" would still get copied. Once `Start()` stops using System and System.IO directly, its using lines can go. The hardware tests then get every shipped data file, which is a superset of the old three. A test should confirm that `Files.ProgramDir()` gives the window and the IFC010 dataset tests a usable working directory.